The registry lookups that locate the GTA IV launcher and the Rockstar Games Social Club launcher use cryptic local names, `rgta` and `rrg`. A reader cannot tell which registry key each one holds. The names should say what each variable is, so the launcher-path code is easier to read and maintain. Behaviour must not change.

The code opens two keys under HKLM\SOFTWARE\Rockstar Games, one for Grand Theft Auto IV and one for Rockstar Games Social Club. From each it reads InstallFolder, adds LaunchGTAIV.exe or RGSCLauncher.exe, and closes the key, all inside try blocks whose catch is empty. The names `rgta` and `rrg` are short and unclear, especially `rrg`. I'll rename them to `gtaKey` and `rgscKey`. These match the fields they feed, `gtaFileName` and `rgscFileName`, and make it obvious that each holds a RegistryKey.

This is a rename only. Each variable is local to its try block, so nothing else in the project refers to it. I'm deliberately leaving the rest alone: the swallowed exception when a key is missing, the File.Exists checks that follow, and the way the paths are concatenated. Existing tests, if any, should pass unchanged. A meaningful check is that both launcher paths still resolve the same way on a machine with the keys present.